Adding one estimate to a running total in place has no test yet, on either the calculation type or the stored range type. Each part should sum with its own counterpart. A single value plus a single value should stay single, and adding a range should make the total a range. Totals depend on this.

The existing tests cover the arithmetic operators on SampleRangeCalc, such as division by zero giving infinities. Nothing pins the in-place Add on SampleRangeCalc or on SampleRange, and those may be separate code paths that could differ. I still need to read both Add implementations, but the tests should say what I expect either way: Min adds to Min, Expected to Expected, Max to Max. IsRange should be true once any part of the total differs.

For SampleRangeCalc I add 2 to a total of 3 and expect 5/5/5/False through the existing Show helper. For SampleRange, whose first constructor argument is unclear, so I pass null, I add the range 0, 1, 2 to a single 3. I format that result inline as Min/Expected/Max/IsRange. Since 3 is a single value, all three parts should be 3, so the sum should be 3/4/5/True. The three parts get distinct values so that any swap or mixing of parts shows up in the result.